When a user adds a session to My Schedule with no network, the entry does not survive. Once the connection comes back in the running app, the download loop replaces the phone's schedule with the server's copy and drops the local, unsent addition, so it is never uploaded. The same happens to an exhibitor removed from My Exhibitors while offline. Changes made offline should stay on the phone through these download passes and reach the server on the next sync, as the user expects.

Today Download_MyScheduleData fetches the user's schedule from the server and, once that answer is valid, clears the local table with _Database_myschedule.DeleteItem. That call wipes every Myscheduledata row. It then writes back the rows staged in Dummy_MyScheduleData. The comment there admits the consequence: entries that exist only locally and were not uploaded are dropped. A row added offline has isSynced 0, but the download pass deletes it anyway, and the server list it is rebuilt from does not contain it. A removal made offline has the opposite problem. The server still holds the item, so the staged copy would bring it back as synced, and the removal would be lost. The exhibitor download probably follows the same pattern.

I don't want to reorder the upload and the download, because the loop can run while the network is still down or flapping. Instead I'll keep the unsent rows. DeleteItem will delete only rows where isSynced = 1. The staged GetItems for both schedule and exhibitors will skip any server row whose key (session or exhibitor id, Eventid, userid) matches a local row with isSynced 0. That way a pending add is not duplicated and a pending removal is not overwritten. Those rows then stay exactly as the user left them until the upload marks them sent, for example through UpdateRecordAddedSynched. The comments on both download methods need to say this.

For the test, the attendee adds 105 with the network at PhoneRun.Network.None. I wait until the row exists, then restore the network mid-run with Issue11HomeTests.NetworkBack, which has to become internal. After the loop's passes the row must still read 105:100. A later start should send it, the server iframe should list 105, and the row should read 105:101. Session 105 is cleared on the server before and after the test. A companion test covers an exhibitor removed offline and sent on the next start.